After the deer boss is defeated, it can keep attacking. Attack steps it had already scheduled still fire, and its update loop can still pick new attack patterns. The victory screen should mean the fight is over: the boss should do nothing further once it dies.

Die() sets state to MobController.State.Dead, shows GameVictoryMessage and unlocks the BossExit doorway, but the object is deliberately not destroyed. The combo and super phases return through Invoke timers, so any step already queued still runs after death. The update path also goes on to the pattern-selection code after it refreshes currentDirection from AnimControl, so a dead boss can still start new patterns. I don't want to destroy the object, because the door and message flow rely on it staying.

I'll call CancelInvoke() with no arguments in Die(). That clears every pending Invoke on this component, and I prefer it to naming each method, which could miss one added later. In the update, I'll return early on isDead right after the direction refresh, so facing still updates but no pattern is chosen. I'm assuming isDead reflects the Dead state set in Die(); that needs a quick check in BossController. A test should kill the boss mid-combo and confirm no queued attack fires afterwards and no new pattern begins.